Several test files each carry their own copy of the same "read a saved image file back as a texture" helper, under different names or written inline. Tests should share one helper from the common test base so the code stays consistent and is easier to maintain.

This test file has a private static `Png(string f)`. It creates a 2x2 `Texture2D`, calls `LoadImage` on the file's bytes, and returns the texture. The face test uses it to check the heights of the saved face, ear, nose, eye and icon images. Another test file has an identical `Jpg` helper, and two more files build the texture inline. That makes four copies of the same logic. `LoadImage` handles both PNG and JPG, so the split by format is only in the names.

I'm moving a single public static helper into the shared test base, next to `Click` and `Run`, and naming it for what it does rather than for a format. Here I drop `Png` and call the shared helper in the height assertion. The other files get the same treatment. Behaviour must not change: the expected heights 512, 512, 256, 256, 128 and the other files' width and height checks should all pass unchanged. That equivalence is the only thing to confirm.